In TestManager, the field that holds the Java class com.unity3d.player.UnityPlayer has a name suggesting it is the app's main activity. That misleads anyone reading the Android bridge code. Rename it to match what it actually holds, with no change in behaviour.

Right now `Init` creates a new AndroidJavaClass for "com.unity3d.player.UnityPlayer" and stores it in a field called `mainActivity`. It then reads the static `currentActivity` from that class into `jo`. The actual activity object is `jo`, so `mainActivity` is a misnomer: it holds the UnityPlayer class, not an activity. A reader could easily treat it as the activity and call activity methods on it. I'm renaming the field to `unityPlayer` because that mirrors the Java class it wraps. Renaming `jo` instead would be a bigger, separate cleanup.

Behaviour must stay identical. The field is private, so the rename touches only the declaration, the null check with its assignment, and the `GetStatic` call. The repeated-Init null checks keep working the same way. I still need to search the rest of the class and any partial files for other uses of `mainActivity`. There is no logic to test, so a compile is the real check. Beyond that, Init on device should still end with `jo` holding a non-null current activity.